When a Quartus project is imported with automatic linking, the folders of files outside the project folder are linked in. If those files sit in sibling folders whose names only begin alike, such as ext/ip1 and ext/ip2, the import should link their real shared parent, ext. It should not link a folder named "ip" that does not exist, and it should not climb up to the test's root directory.

The existing test already checks that the automatic mode links "ext\" and "src\" for a project with outside files. It does not check what happens when the outside folders share a leading run of characters but not a folder. My guess is that the common ancestor of the outside folders is worked out as a character prefix of the path strings. For ext\ip1 and ext\ip2 that gives ext\ip, which is not a folder. The right approach is probably to compare whole path segments and to stop at a separator. I should check how that code trims the prefix, because fixing it might also change which folder gets picked in the existing case.

The test has to pin two things. First, in the existing scenario the fixture directory itself is never linked, only its ext and src subfolders. Second, in a new scenario with ext/ip1/top.qpf, a .qsf that references ../ip2/a.vhd, and a.vhd in ip2, the items contain an "ext\" link and no "ip\" link. The new scenario gets its own files and a separate Run call after the earlier solution is closed.